The connection settings helper and the rest of the app do not agree on where the connection details live. The login dialog saves server, user, database and password in one place, and the database layer reads them from there. This helper reads its own app-config keys, keeps the password in a separate encrypted entry, and its save method does nothing at all. As a result, values set through it are lost, and what the dialog saves never reaches it. Server, user, database name and password should be one shared, persisted set of values, whichever part of the program reads or writes them.

Today ConnectionConfig's getters read ConfigurationManager.AppSettings under DbServer, DbUser and DbName, and an empty or missing value falls back to the default. The password is read from DbPwdEnc as Base64 data and unprotected for the current Windows user, and any failure quietly gives an empty string. SetSetting has an empty body, so every setter, including the one that protects the password, writes nothing. AppSettings is also read-only at runtime, so nothing persists through this path. Meanwhile DbLoginForm and DB probably work with the user settings under ServerName, Server_User, DB_Name and Server_Pass. That is two stores, and only one of them is ever written.

I will have the helper use that same store instead of keeping its own. GetSetting will read DorbeRio.Properties.Settings.Default[key] and keep the empty-falls-back-to-default rule. SetSetting will assign the value and call Save, so each set persists at once. The four properties move to the shared key names. For Password, I store exactly what DB reads, with null written as an empty string. If I kept the protected DbPwdEnc entry, DB could not use it and the dialog's saved password would still be missing. Only these four keys change. I have not checked whether BuildConnString needs anything.

Points to watch: the indexer throws if a key is not defined in the settings, so I still need to confirm that all four exist as string settings. The cast gives null for a null value, and the empty check already handles that. Any value saved earlier under DbPwdEnc or the old keys will no longer be read. A test should pin down that pressing OK in the connection dialog with the right password saves the settings, and that a wrong password shows "Connection failed. Check credentials or database." and is refused.